The creditor (Kreditor) list query in the data layer does not load the purchase-order description tags or the general tags stored for each creditor. As a result, anything that reads creditors through this query never sees those values, so they cannot be shown, edited or used. Both values should come back with every creditor row.

The query that loads creditors builds a SELECT column by column by string concatenation. It ends the plain column list at [use_for_template] and then adds computed subqueries against [Krepost] for KreSaldo, ForfaldenKreSaldo and SidsteBevaegelse, each filtered by GlobalVar.ActiveId. The PoDescriptionTags and tags columns are never selected, so the mapping code cannot fill them. The fix is to add both columns to the list right after [use_for_template], following the same leading-comma convention. That keeps the computed columns and their order after the plain fields unchanged. I am not writing a separate lookup, which would mean a second round trip for data that already sits on the same row.

Other work still needs a look. The row-to-object mapping has to read the two columns, probably with null handling, because older rows may have NULL in them. The entity probably needs matching properties. Any insert or update statement for Kreditor probably needs the columns too, or edits will not persist. The database schema must already contain both columns, or the query fails. A test should load a creditor that has tags set and one with NULL, and check that both come back correctly.